The property that builds the application's base "SelraTra/" URL crashes when a request arrives with no referrer, or with a referrer that does not contain "selratra/", for example direct navigation or an outside link. It should still return a usable base URL in those cases.

In the else branch, the base URL comes from HttpContext.Current.Request.UrlReferrer. The code calls ToString() on it and cuts it at the index of "selratra/", found case-insensitively. When UrlReferrer is null, that throws a NullReferenceException. When the referrer lacks the segment, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. Both happen on ordinary requests, so the referrer can't be trusted to exist or to point inside the app.

I'll read the referrer into a local, using an empty string when it is null, and look up the index once. If the index is 0 or greater, I keep the current result. Otherwise I fall back to the current request's Url.GetLeftPart(UriPartial.Authority) plus "/SelraTra/". That assumes the app is mounted at the root path, which is probably true, though I still need to confirm the deployment. The first branch, which reads the request Url, stays as it is. Tests should cover a null referrer, a referrer without the segment, and a referrer containing "SelraTra/", which must produce the same output as today.